Adding the new scan status grid screen, which lives in its own namespace under the screens namespace, stops the host/target listing screen from compiling. That screen has to keep building and keep showing each target's last status exactly as it does today.

TargetRow holds the target's last status as a bare ScanStatus, and the query fills it by casting t.LastStatus to that type. This works only because a using directive brings the enum from DLPCommon into scope. Once a ScanStatus namespace exists beneath DLPConsoleWPF.Screens, C# name lookup inside DLPConsoleWPF.Screens finds that child namespace before it looks at any using directive. The bare name then refers to a namespace used as a type, and the file no longer compiles.

I could rename the new namespace or add a using alias. Writing DLPCommon.ScanStatus in full is simpler, though, and other screens already write it that way, for example in the Interrupted check. Behaviour stays the same: the same enum and the same cast from LastStatus. Other files in DLPConsoleWPF.Screens that use the bare name probably break the same way and still need a look. The main check is that the solution builds. After that, a target row should show the same status value as before.